Answers from the account server are supposed to reach UserDispatch and ItemPurchaseDispatcher on the main thread once each frame, through the TCP handler that lives in the main scene. Today the reading thread hands every answer to a global player-loop post and relies on a null check for a destroyed handler. Answers should instead be held by the handler itself and run in its own per-frame update. Then they arrive only while the handler exists, in order, and the account panels can be driven by real clicks.

Right now Receive runs on a background thread, parses each line with MsgFormart.FromLine, and calls Engine.Post with a closure that runs Dispatch. Because that closure can outlive the component, Dispatch starts with an `if (this == null) return;` guard. The handler hands its work to an outside loop. Whether an answer runs, and when, depends on that loop and not on the MonoBehaviour that owns the dispatchers. That is the wrong owner once the handler is a component in the main scene.

I'll give TCPHandler its own queue of MsgFormart. The reading thread enqueues each parsed message while holding a lock on the queue. Update takes the same lock and dequeues, dispatching every message that arrived since the last frame. With the queue owned by the component, pending answers go away with it. Update never runs on a destroyed object, so the `this == null` guard can go.

Holding the lock while dispatching does block the reader for that time. It is acceptable because dispatch is short UI work, and order is kept. Swapping the queue out under the lock would be the alternative if that ever matters. The header comment and the comment on Receive need rewording to match.

The other pieces fit this same pattern. The panels need a way to build a user request, and MsgFormart.UserRequest is where the test's old Send helper goes. DateTimeHelper moves off Engine.Post to a coroutine wait.

The tests should load the main scene so its TCPHandler connects and fills initClient's UUID. They should drive signup, activation and login through real button clicks, stepping a frame so an opened panel's Start has run. Then they assert the tips and the panel transitions, such as Panel_ActiveUser opening and Panel_Signup closing.